The comment in the plugin search example says it repeats GetSearchResults' steps because GetSearchResults does not compile yet. That is misleading. Readers should learn the real reasons the example does this work itself and why it prints raw XML rather than going through XMLSearchHelper.

Main builds the plugin path under Search_Dll from args[0]. It loads the assembly from its bytes, finds the type named NAME.NAME ignoring case, and constructs it with args[1] or an empty string. The comment above this says these are GetSearchResults' steps, taken "until GetSearchResults compiles". The real obstacle is different. GetSearchedResults(query, plugin) does these steps on Windows, but its first step reads Properties.Settings, whose WPF-typed values cannot load under Mono. Separately, XMLSearchHelper still waits for GALRILORBook, so the example probably prints the XML that XMLSearchHelper would read.

I keep the code as it is and rewrite only the comment to name the real cause. Calling GetSearchedResults would still fail at the Settings step under Mono. The tests' Search helper carries the same stale remark, so I give it matching wording. I also switch its path building to nested Path.Combine, as the example does. Behaviour does not change, so the existing plugin tests should simply keep passing.